Writing the Intel or Matlab release list to a file deletes the existing file first. If nothing ends up being saved, for example when every entry in the list is null, the old file is gone and the user loses their release data. A write that saves nothing should leave the existing file untouched.

Both WriteToFile methods, IntelReleases and MatlabReleases, delete FileName right after checking that a filename was given, and only then build the XmlDocument from DEFAULT_XML. Save runs only when at least one item node was created, which is the nAdded > 0 check for Intel and items > 0 for Matlab. The existing Intel comment already admits that an all-null list leaves no file at all. I'll keep the delete but move it inside those guards, right before doc.Save. That way a build that adds nothing, or fails partway through, never touches the old file. I'll keep the same "Unable to delete existing … releases file" messages.

The test writes "old" into two files and calls each WriteToFile with a list holding a single null. It runs through the existing WithoutBox helper, which probably suppresses the message box. It asserts that both calls return false and that both files still read "old". That pins down the no-save path for both classes.